The two-byte "value for object" settings that hold a temperature-like value from 16 to 31 (default 21) are declared as V_FLOAT parameters. They should be declared as DPT-typed parameters, so that every product database handles these two-byte values the same consistent way.

In Par_Vo542 the constructor calls Initialize with address 344, size 2, a maximum of 65535, a default of 21, ParameterType.V_FLOAT and the float variable Var_Vo542. The comment gives a range of 16.0 to 31.0. The same pattern appears in many sibling descriptors, including Par_Vo44, Par_Vo708, Par_Vo243, Par_Vo210, Par_Vo1538 and Par_Vo929. Each is the odd one among its neighbours: it passes size 2 and 65535 where the others pass 1.

The fix is to change only the ParameterType argument to DPT. Address, size, limit, default, variable and text key stay as they are. I am not reworking how Initialize reads the value. Changing one enum member in every matching descriptor is the smallest consistent step.

The cost is that every file with this pattern has to change together, so I will search for the remaining V_FLOAT uses with size 2. It still needs a check that the consumers of ParameterType treat DPT correctly for a two-byte value. A test should pin down that these parameters report DPT while keeping size 2, a maximum of 65535 and a default of 21.